When the selected migration option is "Exchange Public folders to Sharepoint", the created-between and modified-between date checkboxes are greyed out. If either was checked earlier, it stays checked and IsFilterOn still treats a date filter as active. The user cannot change that filter, so it should not count.

Right now this method hides lbl_Disable and enables checkBox_createdBetween and checkBox_modifiedBetween. When ObjectHolder.obj_strSelectedOption equals "Exchange Public folders to Sharepoint", it shows the label and sets Enabled to false on both boxes. It only touches Enabled. A box the user checked before picking that option keeps its Checked state, and IsFilterOn still counts it. The result is a hidden date filter the user can neither see as editable nor switch off.

The simplest fix is to also set Checked to false on both boxes inside that branch. Changing IsFilterOn to ignore disabled boxes would also work. But then a stale Checked value stays around, and any other code that reads Checked directly probably still needs a look. Clearing the state at the source is cleaner. One side effect: if the user switches back to another option, the boxes come back enabled but unchecked, so the earlier choice is lost. I think that is acceptable. A test should check both boxes first, select the public-folder option, and assert that both are unchecked and that IsFilterOn no longer counts them.